The scene-building helpers that create a child object and attach one component (a sprite, a text mesh, a GUI label) are three near-identical copies. Adding another kind of part means pasting the same body again. I want one shared path for "make a positioned child with component X", while existing callers keep working unchanged.

Right now Sprite, Text and Label in Scenes each call Obj with the name, parent and x/y/z, call AddComponent for tk2dSprite, tk2dTextMesh or GUIText, and return the GameObject. The only difference between them is the component type, so the duplication is purely the type argument. A generic helper parameterised on the component type fits that exactly. I'll constrain it with where T : Component so AddComponent<T> compiles. I'm also adding new() to the constraint. It isn't strictly needed, but it limits the helper to types with a parameterless constructor, which all three types should satisfy.

I'm keeping Sprite, Text and Label as one-line wrappers over the generic helper, not replacing every call site. That way the rest of the file, and anything else calling these names, needs no edits, and the call sites stay readable. Behaviour should be identical: same Obj call, same single component, same return value. A quick check is to build a scene and confirm each wrapper still yields an object with the expected component at the given local position.